Accepting a contract today only checks that the contract exists and that the client isn't dormant. A second accept, or accepting an already agreed, expired or another company's offer, still goes on to re-stamp legs and book trips or open a project. Only a live offer held by this company should be takeable.

The accept method loads the company and the contract by id, throwing "That contract is shut." if the contract is missing. It then runs the dormant-client check, re-stamps the legs for the contract's kind, and either opens a project or books every leg as a trip and marks the contract Agreed. Nothing checks the contract's state. A repeated call, or a call on a contract that is Agreed, expired, or offered to a different company, re-runs all of that work and can book trips twice.

I'll add one guard right after the load, before the dormant check and before any leg is touched. It throws unless Status is Offered, OfferedToCompanyId equals company.Id, and OfferExpiresUtc is after Now. Expiry uses <=, so an offer exactly at its expiry instant is already gone. Running this first keeps failures free of side effects. I'll update the summary comment too. Tests should cover a double accept, the exact expiry boundary, a contract offered to another company, and an already-agreed contract, each throwing with no trips booked.